The custom message box form stores the chosen button layout in a private field whose name is misspelled as m_MesageBoxBtn. The typo makes the field harder to search for, and it looks careless next to the rest of the code. The same cleanup is happening across the PasswordCenter code, where several other misspelled or misleading names are being corrected. The field should be spelled correctly everywhere it is declared and used. The dialog must behave exactly as it does today: the same results for OK, Cancel, Yes and No, and the same handling when the window is closed.

The form keeps the MESSAGEBOX_BUTTON value passed to either of its two setup methods in a private field named m_MesageBoxBtn. The OK/Yes click handler reads it to choose between MESSAGE_DIALOG_RESULT.OK and YES. The Cancel/No handler reads it to choose between CANCEL and the No result. The closing logic also reads it when bOKYesClick is false, which covers the title bar X, Alt+F4 and Cancel/No, and it yields CANCEL for OK_Cancel. The only problem is the missing "s" in "Message". Nothing is wrong with the behaviour.

I'm renaming the field itself to m_MessageBoxBtn rather than putting a correctly named property over it. That fits the other renames going in alongside this one, such as m_szTileText to m_szTitleText and bVisiable to bVisible, and it keeps a single name for a single piece of state. The field is private, so every reference should be in this class. In this form I count the declaration, the two assignments in the setup methods, and the comparisons in the two click handlers and in the closing path. If any of the form's partial-class files use it, the compiler will report them. A designer file probably doesn't touch a field assigned at runtime, but I'll let the build confirm that.

I see no edge cases beyond a missed reference, and a missed reference fails to compile rather than behaving differently. The comments describing the result mapping stay as they are. For tests, I'd pin the mapping: OK_Cancel gives OK on the first button and CANCEL on the second or on closing the window. In the OK-only and Yes_No modes, the first button gives YES. Those checks should pass unchanged after the rename.